The IAP purchase buttons do not build. When the store reports a matching item, they try to clear the locked state by going through the lock-status interface name as if it were a static member, and that interface type does not exist. Purchased items should unlock their button properly.

In `PurchuaseIAPDelayButton`, both store callbacks compare `obj` with `itemID.ToString()`. The first also requires `informIfAlreadyPurchuased`. When the check passes, they write `IAcknowlegmentInformedOfLockStatus.LockedState = false`. That treats the interface name as a static holder, and the type isn't defined anywhere, so nothing compiles. `PurchuaseIAPScalingButton` has the same two lines. I'll define the interface with a get/set `LockedState` property and write through the instance instead.

I'll cast `this` to the interface rather than call `LockedState` directly. That works whether the class implements the member implicitly or explicitly. The cast only succeeds at runtime if the button actually implements the interface. I still need to check that these classes, or probably their `DelayButton`/`ScalingDelayButton` bases, declare it and supply a `LockedState` that updates the visuals. The matching conditions and the `actionOrder` switch stay untouched. A test should pin down three things: a matching item id unlocks the button, a non-matching id leaves it locked, and the already-purchased path unlocks only when `informIfAlreadyPurchuased` is set.